The grid axis-geometry step in the Lorrevan IFC4 layers module does not find the grid table in models produced by the IFC4 importer. It asks for the table by the bare name "IfcGrid", but the importer keys entity tables by their entity identity key, so the lookup misses and the step cannot do its job. The step should find the grid table under the same key the importer uses. Several other layer templates in that module also have no tests, so a regression of this kind goes unnoticed. Add tests that run each of them against an IFC4 model.

IFCGridAssignAxisGeometry.AssignAxisGeometry gets its table with model.Tables.Item("IfcGrid") and then loops over that table's rows, giving each grid its 2D reference geometry. The tests elsewhere in this class find tables through Identities.GetEntityIdentityKey("IfcWall"), "IfcSlab" and so on. The importer evidently keys entity tables that way and not by their plain names. So on a real IFC4 model the literal "IfcGrid" lookup misses, and the step probably fails before it reaches the loop. That is the bug.

The fix is to look the table up with Libraries.IFC4.Identities.GetEntityIdentityKey("IfcGrid"), the same key every other IFC4 table is found by. I could add a fallback that tries the plain name and then the identity key. But that would hide the mismatch instead of settling it, and nothing suggests any model keys its grid table by bare name. Using one consistent key is simpler and matches how the other tables are addressed.

The regression test for this creates a grid row with no axes, runs Apply on a view of the model, and asserts that grid.HasReferenceGeometry2D is still false. That checks two things together. First, the table is found under the importer's key, because with the old lookup Apply would not get through cleanly. Second, a grid without axis geometry gets no 2D actor and does not break the loop. A grid with real axes would need much more setup, and it is not what broke.

While I'm here I want coverage for the neighbouring templates, since none of them is exercised in this class. IFCJumpLayer should run on a fresh IFC4 model and leave "DCMOD_IFC_JUMP" in model.Metadata as its done-marker. For RemoveAssembliesTemplate, the case that matters needs several pieces of setup. A beam table carries the "I4L.PA.TOV" classification. A beam row references a plate through the IfcElementComponent composition column. The same row is nested into an assembly row of a "Layers" table through IfcRelNests. After Apply, the assembly's component list should contain the plate's reference. The part element is disposed afterwards. How that row behaves after disposal is not something I want the test to depend on, so the assertion only checks that the component reached the assembly.

For LayerAssignmentAndRenderingColorsTemplate, a wall table classified "IFC4" should gain the SemanticLayerAssignment column. This only holds once the model has the "SchamatischeBedeutung" identity and an "Item" table, so the test adds both before calling Apply. I keep the identity string exactly as the template expects it, even though the spelling is odd.

One thing has to change in the test file itself. It already imports the Simplebim IFC4Layers modules namespace, and the Lorrevan types live in a namespace that also ends in IFC4Layers. To avoid ambiguous names I'll import the Lorrevan namespace under the alias Lorrevan and qualify IFCGridAssignAxisGeometry and RemoveAssembliesTemplate through it. IFCJumpLayer and LayerAssignmentAndRenderingColorsTemplate are used unqualified, so they probably resolve through the existing import; I still need to check that the names don't collide. The tests rely on the class's NewIfc4Model, NewView and AddReferences helpers, and I should confirm that AddReferences accepts a list column and a row the way I'm calling it.